The arena test stops right after the history popup opens. It never checks the state reached after the day's fifth and last fight. That state is the cooldown reset button, clearing the cooldown, and buying five more fights for diamonds. The wanted outcome is for the test to drive that flow and pin down the button labels and the diamond balance, so regressions in those requests show up.

The arena scenario in StartTests currently plays a fight, shows the ArenaPanel with rank 121 and the enemy cell, opens ArenaHistoryPopup, and checks the upgrade count and award text before quitting. The fight played there is the last of the day's five, so the panel should already show cdSpt/resetBN labelled arenaclearcdbn. Nothing asserts that, and nothing exercises what the button does. My plan is to extend the script: close the history popup, click resetBN, confirm in PopUpUI, show, then repeat once more.

The first confirm should clear the cooldown through req.colosseum.clearCd, costing 50 diamonds. The balance should reach 250, and the label should switch to arenaresetbn. The second confirm should buy five more fights through req.colosseum.payTimes and bring the balance to 200. After that the button should disappear, so I assert that "cdSpt/resetBN" no longer appears after that point. The label check belongs in the panel section before the history popup. Everything afterwards is chained with `at` so each step is ordered. The server side probably needs matching handlers for those two requests, and I still need to check that.